Analysts need the custom report builder on Reporting.aspx to work end to end, and nothing checks that today. An analyst should be able to sign in, choose a field from the request table, filter the rows on a value, run the report and see only the matching rows, then save it under a name and find the filter kept in the stored report. Without a check for this whole path, a break in running or saving reports can go unnoticed.

The other tests in this class drive the site through a Browser: they sign in as analyst on LoginUser.aspx and post control values under the P prefix, which the class probably already defines because this test uses it without declaring it. The code-behind for the report builder keeps the selected fields and the filter rows in ViewState across postbacks. Because of that, the test has to follow the page's real steps in order. It adds sys_problemsummary from lbAvailableFields with btnAddField, adds one filter row with ImageButtonFilter, and then fills ddFilterField0, ddFilterOp0 and textFilterValue0 in the post that runs the report. On this page the run trigger is imgDel. The name is unclear, so the comment in the code-behind needs a look to confirm that imgDel really runs the report.

The data has to be isolated. I first delete any request rows with sys_eclient_id 'P006Rep' and then insert exactly one. That lets the regex demand a single result row, sys_problemsummary as the header followed by 'p006 report row' and then the table close, so a filter that fails to apply and lets other rows through shows up as a failure.

Checking the save through the screen would be weak, so I look it up directly. ReportingDA.GetReportIdByName finds the saved id, and ReportingDA.LoadReportXml must still contain 'P006Rep', which shows the filter was written into the XML. Afterwards I delete that [report] row so later runs that reuse the name start clean. The request row stays until the delete at the start of the next run.